The upload code in the Elronia API class keeps its own private copy of the retry-wait helper. It is the same helper, with the same comment, that already lives in the ShareAPIHelper class in Elronia.Helpers. Two copies of the logic that decides whether an upload attempt finished, timed out or was cancelled can drift apart without anyone noticing. I want one shared implementation that both upload loops use. Their behaviour must stay exactly as it is now.

Both retry loops in this class call a local static WaitForAttempt. One is in UploadImage and the other sits further down. The helper calls attempt.Wait with the per-attempt timeout and the cancellation token. It returns Wait's result, and it turns an AggregateException into true, so a faulted attempt counts as finished and the loop moves on. Cancellation during the wait still raises OperationCanceledException, which the outer catch handles. ShareAPIHelper in Elronia.Helpers already has a method with the same name, comment and signature, but it is private, so this class cannot reach it. That is probably why the copy exists.

I could keep the local copy and delete the helper's version instead. But the helper is the natural home for shared upload utilities, so I'll make its method internal and drop the local one. Internal is enough because the callers live in the same project. Public would widen the surface for no reason. Both call sites change to Helpers.ShareAPIHelper.WaitForAttempt. Everything else in the loops stays untouched: the timeoutMs computation from waitPeriods, the cts.IsCancellationRequested check, and setting numberOfAttempts to maxAttempts.

Before removing the local copy, I still need to confirm that the helper's body after the try also catches only AggregateException and returns true. If it does, behaviour is identical. A test should pin three cases. A completed task returns true. A faulted task returns true rather than throwing. A task that is still running past the timeout returns false. It should also check that cancelling the token during the wait throws OperationCanceledException.